The static-frames effect (no-signal and distortion frames) shows up only when the top/bottom spotlights are enabled, so the two always appear together. It should instead follow the green_x backdrop, so each backdrop gets the look intended for it.

Right now the StaticFrames case in EffectsPlayer checks PlayEntrance.topBottomSpotlights before it gathers the "staticFrames"-tagged objects and puts NoSignal and Distortion1 into the first two slots. That flag is the same one TopBottomSpotlights uses, and the existing comment says so. The result is that static frames can never play without the spotlights, or the spotlights without the frames. That coupling is the bug. I want a separate flag on PlayEntrance, staticFramesOn, set when the green_x backdrop is chosen, and the condition here should read that flag instead.

The body of the branch stays as it is. PlayEntrance has to declare staticFramesOn and set it in its backdrop setup for green_x. It probably also needs clearing in _reset so the flag doesn't carry over into the next entrance. I still need to check that.

A test should pin down three things. Green_x shows NoSignal and Distortion1. A backdrop that enables topBottomSpotlights no longer brings the static frames with it. The spotlights still behave as they did before.